When G-code is saved as a binary print file, the print-history record and the saved-file mark carry a checksum worked out from the plain G-code text. The file's writer stores its own checksum in the trailer, and a reloaded file reports that one, so the two disagree. The history record should carry the checksum the reloaded file reports, and it should also keep the print options the file was made with.

Today the save's slice worker takes the G-code from GetAllGCodeData and passes it through oEditor.setContent, which yields nCRC. That value goes into oGCodeVisual.CrcGenerated, then into MarkCrcData and the history row built by SetCommonValues. For plain G-code this is right. For a print file (GalleDex.IsBinaryFile on strTarget) it is not: the writer puts its own checksum in the trailer, and the model view's reload now keeps the decoder's checksum for print files. The saved record therefore never matches a reloaded print file. Rather than recompute the checksum the print-file way, I read back the value the writer actually stored with HyCrcUtil.ReadCrcValue(strTarget, out nCRC), so there is one source of truth. This has to run after the file exists on disk, before CrcGenerated is set. Because the read overwrites nCRC, I still need to check what it leaves when the trailer cannot be read, and whether MarkCrcData on a binary target is sensible.

The history also lacks the options used, so I add crBase.SetPrintSettings(HyOptionManager.GetInstance().Current) after SetSliceInformation and update the comment. Tests should save both a .gcode and a print file through the slice worker, using a shared model-view editor. They should then assert that the record's checksum equals what reloading the file in the model view produces, and that the record holds the current settings.